Several controls on the database player tab do nothing. The Open Database, Create Database, Add Directory and Add File buttons have no effect. Selecting a node in the player tree, or an entry in the album, artist, genre, year or favourites lists, does not show the matching files. Clicking a column header does not sort the database file list or the net radio station list.

These are basic library actions, and a user can neither build a library nor browse one. The buttons should do what their labels say and refresh the library afterwards. The tree and category lists should filter the library by the chosen value, and both lists should sort by the clicked column.

The code already has most of the pieces. There is a ColumnClick routine that sets a ListViewItemComparer for the clicked column, but it has no Handles clause, so it is probably never called. If an AddHandler somewhere else does wire it up, I need to find and remove that, or every click would sort twice. It also always sorts lvDBFiles, even if the click came from another list. btnDBPlayer_Refresh_Click creates a cDB and calls ReloadDB. tvPlayer_AfterSelect is an empty handler. Nothing handles the create, add-directory and add-file buttons or the category lists. The missing behaviour comes from missing wiring and missing handlers, not from broken logic in cDB.

For sorting, I give ColumnClick a Handles clause for both lvDBFiles and lRadioList. It sets the sorter on the sender instead of a fixed control, so one routine serves both lists. Writing o.ListViewItemSorter on an Object is late bound and depends on Option Strict being off. I need to confirm that setting before I rely on it, or cast the sender to ListView. Opening the database is the same action as refreshing it, so I add btnDBPlayer_OpenDatabase to the Refresh handler's Handles clause rather than copy its body.

The new buttons each follow the same pattern: do the work, then reload. Create reports the string returned by cDB.CreateDB through SetEvent. Add Directory uses cReadDirs.SelectRootDir. Add File sets OpenFiles.Filter to strFilter and exits if the dialog is cancelled. It then passes the file's folder as a DirectoryInfo and the bare file name to cReadDirs.getFiles. I still need to check that getFiles treats its second argument as a search pattern, so that only that one file is picked up.

For the tree, each top-level node is a category and its children are values. A root node has no parent, so selecting one does nothing. For a child node, the parent's Name is a key such as "tAlbum", and dropping the first character gives the field name. The favourites branch is "tFav", and its values are ratings, so "Fav" maps to "Rating". The node text and that field go to cDB.FindFilterData, and its result goes to SetEvent, as the other database calls do.

The five category ListViews share one SelectedIndexChanged handler. I compare the sender by identity to choose the field name, and anything not matched, which is lvFavoriteslist, falls back to "Rating". I could have tagged each list with its field in the designer, but identity checks keep the mapping visible in one place. SelectedIndexChanged also fires when the selection is cleared, so I exit when nothing is selected rather than index into an empty collection. Replacing "Fav" in the key only works while no other category key contains that text, and that holds for the keys I expect.

A test should check the following. A header click sorts whichever list raised it, and only that list. Open Database reloads the same way Refresh does. Cancelling the file dialog adds nothing. Selecting a root tree node calls no filter. A child under the tAlbum branch filters on "Album", and one under tFav filters on "Rating". Each category list filters with the right field name, and clearing a selection causes no error.